Table cells in Tool3 and print-service template items each measure and draw their text by hand, with their own fonts and string formats. Their output can differ from Tool2's text rendering. Text should be measured and drawn one consistent way across these reports. Template items with Fit should wrap and shrink to fit their box.

Today the Tool3 Style parses its spec into a private Tool2 Style. It also builds its own StringFormat from Align and VAlign with NoClip. Table items pass that format to Ink.Measure and Ink.Draw. They substitute a single space for empty text and add a 0.01 fudge to the measured width. TemplateItem keeps its own FontName, FontStyle and FontSize. When Fit is set, it shrinks the font in 0.5-point steps, down to 4 points, until the text fits on one unwrapped line. I want Tool2's Text to do all measuring and drawing, so the rendering rules live in one place.

To do that, the Tool3 Style exposes its parsed Tool2 Style as an internal Parsed field in place of the private one. Its own StringFormat goes away. The table item builds a Tool2 Text carrying that style. It drops the space substitution and the 0.01 padding, so I still need to check how Text handles empty strings and measures width. TemplateItem turns its font keys into a style string. With Fit it sets AdjustFont and draws into Size. Tests should pin down cell width and height for empty and multi-line values, and Fit shrinking of long template values.